The delegate declarations in the com.ibm.team.filesystem.client.dilemma namespace spell out fully qualified System.Collections.Generic.IList and System.String. They are harder to read than needed and inconsistent, mixing System.String with string. I want them in the short, uniform form while their signatures stay exactly the same.

Four delegates are declared here: FilterProjectsDelegate, ReloadProjectsDelegate, ShareProjectsDelegate and UnloadProjectsDelegate. Each takes an IList of strings, and FilterProjectsDelegate also returns one. Today every occurrence is written as System.Collections.Generic.IList, and the return type uses System.String while the parameters use the keyword string. The types are identical, so this is purely a readability and consistency problem.

I'll shorten them to IList<string> everywhere. That only compiles if System.Collections.Generic is imported at file or namespace scope, and I still need to check that a using directive covering this namespace exists. I should also check that no other IList type in scope would make the short name ambiguous. Behaviour and binary signatures stay the same, so no callers need to change. Building the project is the real check; no new test is needed.